The angle-to-text formatting branches for the DMS and Degree cases use throwaway local names such as source, strArray1, str2 and text1. These names say nothing about what they hold, so the seconds-padding and truncation logic is hard to follow and review. Rename them to describe their contents. The formatted output for every angle type must stay exactly the same.

In the DMS case, the code takes the absolute seconds of tempDms and formats them with "F5". It splits the text on '.', pads the whole-seconds part to two digits with '0', and joins it to the decimals. It then appends the first 7 characters of that to the two-digit degrees and minutes. The Degree case converts radianValue to degrees with "F10", splits on '.', and cuts the fraction to 9 characters. Both cases work, but names like source, strArray1, str2 and text1 make a reader reconstruct what each holds. The comment above the DMS block has to carry all the meaning.

I'll rename these to secText, secParts, secDigits and degreeText, and leave every expression and format string as it is. I'm not going to touch strArray in the Degree case. It is only used inside that small block, and keeping the change narrow makes it easy to check. I'm also not restructuring the split-and-substring approach, because this should be a behaviour-preserving rename and nothing more. These are locals, so nothing else should need updating, though a quick search is worth doing. A test should fix the output for a sample such as 39° 30′ 15.123″, checking it prints "39.301512300", and a fixed Degree value, so the results can be compared before and after.